The admin settings window has unfinished pieces. Choosing a language in the language dialog does nothing: the choice is not stored and the displayed language label is not updated. When the configuration changes between LAN and offsite, the old menus and log-on state stay in place, even though the two modes need different menus. The delete-user list can also be used before it exists. All three should work properly.

Right now the configuration handler saves the admin settings and stops there. A switch between LAN and offsite leaves the menus that were built for the other mode on screen, along with the old log-on state. configDia already exposes ResetInterfaceRequired(), so I check that after saving and call ClearMenus() when it returns true. ClearMenus then puts the slide back to the first menu, marks the user as logged off and marks the info as unread. I also set bSettingViewBuilt to false inside ClearMenus, because otherwise a later visit would probably reuse a settings view built for the wrong mode. deleteUserList is declared but never given a value, so anything that adds to it before an assignment would hit null. Initializing it where it is declared fixes that.

For the language, I add a click handler on LanguageText. It opens LanguageDia, and only when diaOk is set does it convert dia.lang to a code, store that in adminSettings.language, save, and refresh the label text. The language is not switched in the running session. The constructor applies the saved value at the next start, so tests should check that the value persists and the label updates, and that a cancelled dialog changes nothing.